On the Ambit page, the blessing fill request undercounts the items it consumes. When the remaining blessing points are not an exact multiple of one item's value, the last partial item is dropped. With IncreaseBlessing 10 and 25 points left, the request sends 2 items, so the bar cannot be finished even though enough items are held. It should consume enough items to cover the remainder, but never more than the player holds.

Right now tConsumeBlessingExp is the smaller of RestBlessingValue and the exp the held items are worth, and mConsumeCount is that value divided by IncreaseBlessing using integer division. This floors the result. A remainder smaller than one item's worth is never requested, so the last few points can never be filled. The display already shows tConsumeCount using a ceiling, so the label says 3 while the request sends 2. I want mConsumeCount to be the ceiling of tConsumeBlessingExp over IncreaseBlessing. I don't want to reuse tConsumeCount directly, because that figure ignores how many items are held and could ask for more than the player has. Taking the ceiling of the capped exp keeps the cap. When exp is limited by the items held, tBlessingExp is an exact multiple of IncreaseBlessing, so the ceiling equals the held count.

Edge cases: with zero items held, mConsumeCount stays 0, so IsGray still grays the icon. With one item held but only a few points left, the count becomes 1 where before it was 0. The gray condition therefore now means "no item can be consumed" rather than "less than one whole item fits", and the comment on IsGray needs rewording to match. The worked example in the comment should also change to give 3. A test should pin the 25/10 case with three items (expect 3), the case with fewer items than needed (expect the held count), a remainder smaller than one item (expect 1), and zero held (expect 0 and gray). Whatever handles the request probably accepts a slight overshoot of the bar, but that still needs a look.